The regulators control for the Si538x CEVB board keeps its own copy of the XAML plumbing in the code-behind: the named element fields, InitializeComponent, and the Connect wiring with fixed connection numbers. That copy gets in the way of the normal XAML build, which supplies the same members, and it stops edits to the markup from taking effect, because the element wiring is fixed by hand. The control should be an ordinary code-behind that pairs with its .xaml file, so the markup is the only place that defines named elements and button handlers.

Right now Si538xCEVBRegulatorsControl is a non-partial class that derives from Si538xCEVBUserControl and implements IRegulatorsControl, IDesignWritten and System.Windows.Markup.IComponentConnector. It declares internal fields for Ammeter_Numeric, Wattmeter_Numeric, Button_Read_All, Combo_All_Voltages, Button_All_On, Button_All_Off, Button_Compare_Est_Power_To_Actual and Grid_Compare_Est_Power_To_Actual, plus a _contentLoaded flag. Its InitializeComponent loads "/Si538xWPF;component/egui/cevb/si538xcevbregulatorscontrol.xaml" through Application.LoadComponent, and Connect maps connection ids 1 to 8 onto those fields, attaching Click handlers for the four buttons. There is also an unused-looking _CreateDelegate helper.

This is a problem because the XAML compiler already produces these same members from the .xaml page, as its own partial half of the class. When the .xaml is built as a Page, the two definitions collide, since the class is not partial and every member exists twice. If the page is kept out of the markup build to avoid that collision, the hand-kept Connect table quietly drifts from the markup. Adding, removing or reordering a named element or a Click handler in the XAML changes the connection ids, and the fixed switch then casts the wrong objects or leaves fields null.

The fix is to make the class partial, drop IComponentConnector from its base list, and delete the fields, _contentLoaded, InitializeComponent, _CreateDelegate and Connect, so the markup build supplies all of them. The alternative the code hints at, keeping this block and updating the ids by hand every time the XAML changes, is fragile and is exactly the thing that goes wrong. The constructor still calls this.InitializeComponent(), and the regControls and design fields stay as they are, along with the other logic, such as TimingAPI_LockedFeatureEnable_Changed calling Update_Lock_State.

Other parts need to match. The .xaml file's x:Class has to name exactly this namespace and class. Its root element probably has to be the Si538xCEVBUserControl base, or the two partial halves will disagree on the base type; I still need to look at that. Each x:Name in the markup has to keep the names the code-behind uses, because the code refers to those fields. The default field modifier from the markup is internal, which matches what is declared today, so the accessibility seen by other code in the assembly should not change. The handlers Button_Read_All_Click, Button_All_On_Click, Button_All_Off_Click and Button_Compare_Est_Power_To_Actual_Click must stay in the class with RoutedEventHandler-compatible signatures, and the markup has to name them in its Click attributes, since the code-behind no longer attaches them.

The project file also needs a look. The .xaml should be included as a Page with the MSBuild:Compile generator, so the partial half is produced and the resource path resolves under the Si538xWPF component. Any leftover build setting that excluded the page, or that listed a separate file holding these members, has to go, or the build will fail or load nothing.

A test should construct the control on an STA thread and check that all eight named elements are non-null after construction. It should raise Click on each of the four buttons and confirm that the matching handler runs. It should also confirm that the control still works through IRegulatorsControl and IDesignWritten. A build check that the class compiles with its XAML page, with no duplicate-member errors, covers the main regression.